A menu form's tEnter query still names its column types through the old camel-case members of UDBClient.DefColType (colChar, colLong). The socket client now exposes these types only under the upper-case names COL_CHAR and COL_LONG. Until the form uses those names it does not build, and the presentation project does not compile.

The form calls SocketManager.UDBClient.dbFetchRead on tEnter with query type 5 and fetches five columns. Those are distinct C_Date and C_Time as character columns, and L_TID, L_UID and L_Result as long columns. It passes DefColType.colChar and DefColType.colLong for them. Other forms in the same project, such as the export form and the new meal search, already use DefColType.COL_CHAR, COL_LONG and COL_VCHAR. So the enum member names have probably changed, and this call site is a compile break, not a behaviour question.

The fix is a pure rename. Every colChar becomes COL_CHAR and every colLong becomes COL_LONG, and the column names, buffers, lengths, query type and condition stay the same. I don't add a local alias or cast to an integer, because naming the members directly keeps this call matching the rest of the code. Other callers that still use the old names need a look too. A check should confirm the project builds and that the fetched date, time, TID, UID and result values come back as before.